The name-entry screen still reacts to typed keys after its object is disabled, so hidden letter slots keep changing. It should ignore typing while inactive and respond again once re-enabled. Backing up a line before any move should also do nothing.

Today the name-entry component hooks Keyboard.current.onTextInput to GetKeyInput once, next to the Interact, Cancel and Menu bindings. OnEnable and OnDisable only enable and disable playerActions.Gameplay. So the gamepad actions stop when the object goes inactive, but typed text still reaches GetKeyInput. I will subscribe in OnEnable and unsubscribe in OnDisable. Doing both in the same place keeps them balanced and avoids double subscription when the object is toggled repeatedly. I still need to check that playerActions exists by the time OnEnable first runs.

The NameTests test should deactivate the object, type 'd', and assert the select count stays at 4. After reactivating it, typing 'd' should raise the count to exactly 5, which shows there is one handler and not two. In the line test I will call BackUp(' ') before any move, which should be ignored, then ChangeHighlight(26) before the Branch('A') step. This makes sure neither call disturbs the later branch counts.